The contract test for the email endpoint checks only that activating SendGrid is refused when the email licence is missing. It does not check what provider configuration the endpoint gives the client in that state. The test should also confirm that the configuration reports the provider as neither licensed nor set up, even though the SendGrid transmission has its credentials. That keeps the administration from showing a provider as ready when it cannot be activated.

In the email-licence scenario, the test saves the store's rows, initializes the scope and calls Activate on IEmailClientEndpoint for SendGrid. It expects false, no requests to the integration hub, and the ReActivateRequired product parameter left true. That pins the refusal but says nothing about GetEmailProviderConfiguration. That call is what the client reads to decide how to present the provider, and a regression there could show a licensed or set-up provider while activation still fails.

I'll resolve the endpoint once and read its provider configuration before activating. Then I assert that both IsLicensed and IsSetup are false, and keep the existing Activate, empty-requests and parameter assertions unchanged. Reading the configuration first keeps the Activate call the last thing touched before the hub and parameter checks. The point worth pinning is that IsSetup is false even though the transmission carries credentials. I still need to confirm where the scenario's data sets those credentials. I'll also widen the class summary so it says the offered configuration reports neither licensed nor set up.